The backup form misbehaves in several ways. When the cloud table list cannot be fetched, loading stops early, so the database grid, account and time fields stay empty even though they do not depend on that fetch. The user's previously saved table selections should be kept instead. Refreshing the table list seems to pile new entries on top of old ones rather than rebuilding them. Clicking the header of the checkbox column in either grid can throw. One failure path only writes to the log, so the user gets no message. Each of these should behave sensibly.

In the load path, when GetYunTableList returns false the code returns at once. Its own comment admits that the database grid, account and time below are then left unfilled. That failure is only about the cloud table names, so it should not block the unrelated parts of the form. On failure I will copy configEdTableList, which I take to be the saved selections, into configTableList and let loading go on. The tableInfo branch becomes an else-if, so it runs only after a successful fetch. I prefer this to moving the grid, account and time setup above the fetch, because this way the checked state still comes from somewhere, and the rest of the method stays as it is.

In the later block that rebuilds from tableNameInfoList, configTableList is filled again but never cleared first. A second pass would probably add duplicate keys. I will give it a fresh list at the start of that block, inside the same non-empty check, so a refresh with no table info leaves the current list alone. I still need to look at whether other code keeps a reference to the old list object.

Both dataGridView1_CellContentClick and dataGridView2_CellContentClick check only ColumnIndex == 0 and then index Rows[e.RowIndex]. A header click gives RowIndex -1 and throws there, so I will also require RowIndex >= 0. In the FrmBakUp catch block that only calls Log.WriteLog, I will also show ex.Message, so the user knows the operation failed. Tests should cover three cases. A failed fetch must still fill the grid, account and time, with the saved keys kept. Two refreshes in a row must not duplicate entries in configTableList. Header clicks on either grid must not throw.